Several max-value queries and two writes in the SQLite wrapper misbehave. Asking for the highest shot or storyboard weight of an empty scene throws instead of returning -1. The project-wide storyboard weight always comes back -1, and it is looked up in the storyboard table rather than the shot table that holds it. The max scene id lookup reads a column without first reading a row. Saving a shot path updates the wrong column. Resource inserts leave out the theme and scene-introduction fields. These should all behave as their documentation promises, so new scenes and projects number and save correctly.

GetMaxWeight and the per-scene storyboard overload both loop over dataReader.Read() and call int.Parse on dataReader[0].ToString(). A MAX over no rows still yields one row, but its value is NULL. NULL turns into an empty string, and int.Parse throws on that, so the promised -1 is never returned for an empty scene. The fix is to stop before parsing when IsDBNull(0) is true. I'll put that test into the loop condition, next to Read(). The result stays -1, the reader is still closed, and the one real row is parsed as before. Catching the exception would also work, but it would hide real parse errors. Checking for NULL states the intent directly.

The project-wide GetMaxStoryboardWeight has two faults. First, it only reads when RecordsAffected is positive. For a SELECT that is never the case, so the method always returns -1. Second, it queries GetStoryboardTableName(). The sig picture table now carries a weight_storyborad column, which is where the storyboard weight is stored, so the query belongs on GetSigPictureTableName(), the same table the per-scene overload uses. I'll drop the RecordsAffected gate and use the same Read-and-not-NULL loop, so an empty project gives -1. It is still worth checking that the one-argument SelectMAXStoryboardWeightTableData takes the max of that column and filters by project only.

GetMaxSceneId calls IsDBNull(0) on a reader that has never been advanced, which only works if the helper happens to position it. I'll call Read() first. If there is no row, or the MAX is NULL, it closes the reader and returns 0. The documented NULL-to-0 behaviour stays unchanged.

UpdatePictureShotData writes pictureData.shot_path into a column called "name", so the path lands in the wrong place. The SET should target shot_path instead. The value still goes through EscapeSql, and the where clause is unchanged. It still needs a look that shot_path is the actual column name in the picture table this targets.

InsertDataToResourceTable sends a 13-entry field array. DB_ResourceBean also carries a theme and scene-introduction data, so I'll grow the field list to 18 by adding assetTheme, SceneIntroducePicturePathOne, SceneIntroducePicturePathTwo, SceneIntroducePicturePathThree and SceneIntroduceText. The values array built next to it has to grow in the same order, or InsertMasterData will pair the wrong fields and values. The master resource table must also have these columns, and that needs checking against its schema.

Tests should pin down these cases. GetMaxWeight and both storyboard weight methods should return -1 on an empty scene or project and the real maximum once rows exist. The project-wide storyboard max should read from the sig picture table and no longer always return -1. GetMaxSceneId should return 0 on an empty table and the max otherwise. After UpdatePictureShotData, shot_path should hold the new path and name should be unchanged. A resource insert should round-trip the five new fields.